When a player researches a guild skill, the game server sends back an answer that the client does not handle today. The skill's experience, the guild's fund and the item the player gave for the research never update on screen. Also, the tapped button stays locked and the loading spinner keeps going. A failed research also shows no message. The client should handle this answer the same way it handles the other guild answers, so that the skill windows stay correct.

The guild answers already follow a fixed pattern. Each handler takes its packet from the NkDeserializePacket and returns if the packet is null. A result other than done goes to NewGuildManager.NewGuildResult, which shows the code's message. Otherwise the handler updates NewGuildManager and calls Update_UI. The skill-set answer has no handler, so its packet goes nowhere. The packet carries i32Result, the NEWGUILD_SKILL_DETAIL_INFO of the researched skill, i64GuildFund and a GameItem. I'll add a handler in the same partial class and follow the same pattern. On success it releases the button checks through ButtonClickManager.Release_AllButtonCheck and hides the loading spin. It then stores the skill info with AddGuildSkillInfo, sets the fund, writes the item back through Common_Item.SetItem, and refreshes the UI. The class summary gets one more clause so it keeps listing what this file handles.

On the failure path the handler returns right after NewGuildResult and touches neither the button lock nor the spinner. I need to check whether NewGuildResult releases them itself. If it does not, a failed research could leave the dialog stuck. Registering the handler for its packet id happens elsewhere and still needs doing. The skill dialog also has to cope with a view that leaves the tab lists unset, so its grade tab bar calls Init_Object before reading tabInfo_List. A test should pin down three cases: a good answer updates the skill's experience, the fund and the item, and unlocks the UI; a nonzero result shows its message and changes none of that state; and a null packet does nothing.